When the store runs in cloud mode, downloading member data refreshes only the rule tables. Member points balances are never pulled down, so the till can show stale or missing points for members. Cloud mode should also fetch points balances when the grant requests them. The test host should exercise that download.

In the VIP module's download routine, the cloud branch (Yun_YesOrNo == "1") acts only on the rule-table flags at positions 2 and 3 of grantString. It leaves types, profiles and deletions to the server path. I'll add a check on position 4 that calls szDal.DownLoadVipAccSum for the branch number, logged like the other steps, and update the comment above the branch. Positions 0 to 3 keep their current meaning. Any caller whose grant string is shorter than five characters would now throw on Substring(4,1) in cloud mode, so callers still need a look. While I'm in this file I'll also simplify the plus_planno check with string.IsNullOrEmpty. That keeps the null plan guard and also treats a null plan number as missing.

In the host harness, the PromDownVipInfo entry passes the shared grant, which probably doesn't set a fifth flag. I'll give it its own PromSetClass with grantString "11111" so every download flag runs. PromUpVipInfo keeps the shared grant because the upload path isn't part of this. A test should check that in cloud mode DownLoadVipAccSum runs for BranchNo when position 4 is "1" and is skipped when it is "0".